The target framework read from the IDE's project property is off by one version. A .NET 2.0 project is reported as 1.0, 3.5 as 3.0, 4.0 as 3.5, and 4.5.x as 4.0. Projects targeting 4.6.2, 4.7.x or 4.8.x come out as no framework at all. Every supported code should map to its real version, so that features depending on the framework, such as test running, pick the right runtime.

The switch on targetFrameworkValue decodes the IDE's number as the major version shifted left 16, the third part shifted left 8, plus the second part. 4.5.1 is 0x40105, or 262405. Reading the cases with that layout shows the labels are shifted down one step. 131072 is 0x20000, which is 2.0, yet it sets Framework1_0. 196608 is 3.0 and 196613 is 3.5. 262144 is 4.0. The 262149/262405/262661 group is 4.5, 4.5.1 and 4.5.2. 262150/262406 is 4.6 and 4.6.1. I am moving each label up one step rather than re-keying the cases, because the numbers are correct and only the labels are wrong. I am also adding 262662 (4.6.2), the three 4.7 codes and the two 4.8 codes. Codes that are not listed still leave the framework as None. The comment will explain the encoding so the next reader can check it.

The test-running code compares against Framework4_0 and Framework4_5 explicitly. I am changing it to `>= Framework4_0` so that 4.6, 4.7 and 4.8 also get Net4. That depends on the enum members being declared in ascending version order, which I need to confirm. Other callers that compare these values probably assumed the old off-by-one labels and still need a look. A test should feed every listed code and check the version it returns, and should check that an unlisted value such as 0 stays None.